Several data enumerations carry extra members that only exist so legacy keywords and synonyms (Short, Undrained, Static, Dynamic and the like) can still be read. They show up in user-facing lists of choices as duplicates or unlabeled entries, and a value with aliases may be displayed under an alias instead of its proper name. Lists should offer only the real choices, while old input still parses.

In this enum, LongTerm and ShortTerm are the real members, each with a LocalizedDescription. Below them sit Dynamic, Actual, Dissipation, LE, Reduction and Transient, which have no description and take implicit values after ShortTerm. Aliases such as Short, Undrained and Instantaneous equal ShortTerm, and Static, Effective and Sustained equal LongTerm. Anything built from reflection over the fields lists all of them. When a value has several names, the name reflection picks is not guaranteed to be the canonical one. I cannot delete these members, since parsing older keywords depends on them. Filtering on "has a LocalizedDescription" also fails, because the aliases carry descriptions too.

So I mark each extra member with [Hidden] from Synevan.Shared.Attributes, the same way across the sibling enums. The attribute leaves every value unchanged, including the implicit ones. List-building code then skips hidden fields. The new EnumField helper resolves a value to its first non-hidden field, so ShortTerm beats Short. Any code that still lists or names enum fields without these checks probably needs a look. A test should pin three things: the lists for this enum offer only LongTerm and ShortTerm among the members described here; EnumField on ShortTerm returns the ShortTerm field; parsing "Undrained" still yields ShortTerm.